The handler wired to the "粘贴" (Paste) menu item on the grid test form still has the designer's generic name, so nothing in the name says it handles Paste. Give it a name that matches the `Mmnu_Paste` menu item, so the code is easier to read and extend when paste is implemented.

The `Mmnu_Paste` menu item, whose text is "粘贴", has its `Click` event bound to `menuItem3_Click`. That method has an empty body. The name probably comes from a default designer name that was never updated after the menu item was renamed. It tells a reader nothing, and it breaks the `Control_Event` naming the rest of the form seems to use. I rename the method to `Mmnu_Paste_Click` and update the `EventHandler` subscription in the designer-initialization code in the same file, so the wiring still compiles.

Behavior stays the same: the handler is still empty and still attached to the same menu item. I still need to check whether anything else in the project refers to `menuItem3_Click`, such as another subscription or a direct call. If something does, it must be renamed too, or the build fails. I keep the body empty here. Real paste logic is a separate job.